The soldier role states, including the skill demo screens, now record their state as the plain integer the animator's "state" parameter uses. UnitAbstract no longer builds against that, and its repeated-hurt restart must keep working. It also needs a "reborn" status bit beside the existing unit flags.

In its two hurt paths, UnitAbstract calls PlayInjured or handles a repeated hurt. It then checks whether CurState.State equals AnimationStateClass.STATE.BEATTACKED, and if so calls Anim.ForceStateNormalizedTime(0.0f) so the hurt clip starts over. The new role classes assign values such as (int)SoldierState.BeenHit to State, so State is an int. Comparing an int to an enum member without a cast does not compile, so I cast BEATTACKED to int in both places. I could keep State as the enum and cast inside every role instead. But the animator parameter is an integer, and the roles read and write it constantly, so keeping the int and casting in these two spots is the smaller and clearer change. The comment on SoldierState says BeenHit agrees with BEATTACKED, so the restart behaviour should not change.

I also need a reborn flag. MALARIA, BEENHURT and BIG take 16, 32 and 64, so 128 is the next free bit. I put it in a nested class named state so that callers write UnitAbstract.state.Reborn. I still need to check where that flag gets set and read, and that nothing else already uses 128. A test should pin down that a second hit during the hurt clip resets its normalized time to zero.